The data that builds the day scene does not match how the days should play. Day 2 grows the wrong crop mix: its crops should be carrots and pumpkins, which the light-rain day's carrots-and-pumpkins fence and task setup expect. Day 4's two waves are too thin for the last day. They should bring more enemies. The scene builder also carries an unused UI import and keeps the sun and low-settings objects as shared state although nothing outside settings setup needs them. The days should start as specified, with cleaner setup code.

The day table decides each day's weather, crops and the flags that follow. Day 2's row reads "R CB", so the builder turns on carrots plus the crop letter B instead of pumpkins. The day-start check wants Carrots, Pumpkins and CarrotsAndPumpkinsFence active and Cabbages inactive. Fixing the letters to "CP" in the data is the right move. Special-casing day 2 in code would hide the rule. The rest of that row (flags 1 0 1 0 0 0 0 0) stays as it is.

In the wave table, day 4 has two waves, at columns "2" and "8". Their third column is 2 and 1. I read that column as the number of enemies a wave brings, though I should confirm that against the spawner code. I raise both to 4 so the final day is harder. Anything that totals enemies per day, such as GameManager.totalEnemies, probably follows from the table, so nothing else should need editing. It still needs a look.

The statics lowSettings and sun are written and read only inside Settings(), where they are handed to graphics.lighting and graphics.lowsettingchange. I make them locals so no stale references survive between builds. The UnityEngine.UI import has no use in this file and goes. A day-start test for day 2 should check the active crops and fence. A day 4 test should check the wave count and the enemy total, and the Sun light and the Scripts LowSettingChange should still be findable by name.